StorageEvent does not survive XML serialization when it sits inside an enclosing object such as a list. After reading one event, the reader stays on the closing tag. An empty Data element can also break the read. Equal events can also hash differently, so hash-based collections treat them as distinct. The events should round-trip correctly inside lists and behave properly in hash sets.

Today the custom ReadXml in StorageEvent returns as soon as it meets the closing StorageEvent tag and leaves the reader sitting on it. That works for a single top-level event. An enclosing serializer, such as the one for List<StorageEvent>, expects the element to be consumed, so the list read goes wrong. I'll call ReadEndElement before returning. The Data loop reads Value children until a closing Data tag, but an empty Data element has no closing tag, so I skip it when IsEmptyElement is true. GetHashCode combines Data by reference while Equals compares its contents, so equal events hash differently. I'll hash a joined string of the entries instead.

The test should pin all of this down. Two equal events must collapse to one entry in a HashSet. A list round-trip must give back an equal list. The list should hold a default event with empty Data next to a populated one, so both the empty-element path and the end-element handling are exercised.